The reservation form has three problems. Reports held by tab viewers are never released when the tabs are cleared. Row styling crashes when a grid row has no bound data. After a group is dissolved, the current reservation still carries its old group id. All three should be fixed so the form behaves reliably.

When the tabs are cleared, the loop pulls each viewer's ReportSource into rpt as a ReportDocument and then does nothing with it. Clearing the tabs removes the viewers, but the Crystal documents stay open and keep their resources. I'll close and dispose each one, with a null check, because a viewer may not have a report loaded. In the row-formatting handler, rowView can be null, probably for a row that has no bound item. Indexing "denumire_tarif" on it then throws. I'll add a null check to the same condition that already returns early for DISCOUNT lines, since skipping the styling is the right outcome for both cases.

In the group-dissolve path, the update query runs, but btnRezervareCurenta.Rezervare.IDGrup keeps its old value. Later logic would then still treat the reservation as grouped. I'll set it to 0 right after the query. Tests should cover rebuilding tabs repeatedly, formatting a row with a null rowView, and checking IDGrup after dissolving a group.